Vertex dragging in this tool still reads object snap through an older snap enum and older dynamic-input boundary-profile calls. The polyline and solid tools now test the renderer's own snap type and use the profile's guide API. The drag handler should follow the same conventions. A real snap should pull the dragged vertex onto the snapped world point and feed dynamic input. Otherwise the dynamic-input point should apply before polar tracking, as in the other tools.

Today the drag handler checks doc.Osnap.SnapType against Constants.OsnapType.RawPoint to decide whether a real snap hit happened. The other tools now compare against norvoTia.External.Rendering.OSnapType.none, so Osnap.SnapType is probably that renderer enum and this check no longer matches. I'll compare against OSnapType.none, fully qualified so it can't be confused with anything in norvoTia.Constants, and keep the existing branch structure. When a snap is active, the vertex goes to doc.Osnap.WorldPoint. With dynamic input on, the snapped point goes to the boundary profile through AddGuide instead of SetPoint_OSNAP. The polyline tool already retires guides with DeactivateGuides where it used to call Update, so this fits the same guide model.

The no-snap branch currently asks the profile whether DynLength is set and then takes its Point. I'll switch it to IsSnapped and LastSnapPoint, which probably carry the same meaning in the new profile. Whether they really do still needs a look at the profile class. The order of cases stays the same: object snap, then dynamic input, then polar status. I'll also add the norvoTia.Constants using. A test should check three things. A drag with an active snap lands the vertex exactly on the world snap point. With no snap but a snapped profile, it lands on LastSnapPoint. With neither, polar tracking is reached.